The Amount and Balance setters and the credit-limit check on the AR transaction journal line hold their working values in locals called value2, num and num2. These names say nothing about what the values are: the rounded input, the amount already claimed by other indirect lines on the batch, and the customer-level and account-level totals compared against available credit. Anyone reviewing the batch-capping or credit-denial logic has to work out each meaning again. Give these locals names that say what they hold, so the logic can be read and maintained. Behaviour must not change at all.

The Amount setter rounds the incoming value to the amount precision in ParentJournal.CH.CoreSettings.General.Rounding.Amount and stores the result in value2. When the line is indirect, it reads batch.AmountIndirect into num. If the line already has an indirectID, it subtracts this line's own REC.Balance so that num holds only what the other indirect lines use. If the remainder after this line would flip sign against batch.Amount, it caps value2 at batch.Amount minus num. The Balance setter uses the same rounding into value2 and then checks it against REC.Amount for sign and, on indirect lines, for equality. The credit check builds num from REC.BalanceACY plus batch.SumNEQ for the customer and compares it with customer.CustomerAvailableCredit. It builds num2 from REC.BalanceACY plus batch.SumEQ for the account and compares it with account.AvailableCredit.

Nothing is broken. The problem is only that these names hide intent. The capping rule is the hardest part to read, because num means "batch indirect total minus my own share" only after the conditional subtraction. So I name it otherIndirect, since that is what it holds when it reaches the comparison. The rounded input becomes rounded in both setters, which matches what Math.Round produces. The two credit totals become customerTotal and accountTotal. Those names pair with the CustomerAvailableCredit and AvailableCredit they are compared against, and they match the existing comment about customer and account checks.

I could also pull the capping logic or the two credit checks into helper methods. That would give them names too. But it changes structure in code with side effects such as customer.Resync(), account.Resync() and the Access.Deny calls, and it makes review harder than a pure rename. Renaming locals keeps every expression, condition and call order exactly as it is, so the risk is close to nothing.

There is one thing to watch. otherIndirect is not strictly "other" when indirectID is 0. In that case it is the whole batch indirect total, which is right for a line that is not yet counted in the batch. I accept the name because it describes the meaning at the point of use. The setters also have a parameter named value, and rounded must not shadow or collide with it or with any field. I check that no field or property called rounded, customerTotal or accountTotal exists in the class. These are method-local, so nothing outside the file needs to change.

Existing tests should pass unchanged. If coverage is thin, a test should pin down the cases where behaviour could slip. An indirect line whose amount would overshoot the batch is capped to batch.Amount minus the other indirect lines. A Balance with the opposite sign to Amount throws. An indirect Balance that differs from Amount throws. A customer total or account total above available credit is denied.